The click handler for the button that adds assigned delegates is still called button1_Click, a designer default that says nothing about which control it serves. Give it a name that matches buttonAssignDelegatesAdd, so the code reads clearly and the handler is easy to find later.

Today buttonAssignDelegatesAdd.Click is wired in InitializeComponent to button1_Click. That handler opens the Outlook select-names dialog from ThisAddIn.GetApplication.Session. Its name is a designer default, and only the summary comment above it says which button it belongs to. This cleanup goes with similar renames elsewhere in the add-in, such as button3_Click becoming buttonOK_Click and Form1_Load becoming RoomPickerForm_Load, so I follow the usual ControlName_Event convention and call it buttonAssignDelegatesAdd_Click.

Once the handler carries the control's name, the comment "Click handler for buttonAssignDelegatesAdd" adds nothing, so I drop it rather than keep a comment that only repeats the method name. The subscription in the designer section has to change at the same moment, or the build breaks. I should also search the project for any other reference to button1_Click, since any caller left behind will fail to compile. No behaviour changes. A quick check is that clicking the add button still opens the name picker.